The engine's data layer still uses the old "Akin" product name, in its namespace, its using directives and the InfoObjectAkin type. The rest of the codebase is being moved to the new "Ralvotro" naming, so this partial of DataManager no longer fits the renamed assemblies. It also imports namespaces that are no longer needed. The file should build against the renamed libraries and use the new name throughout. Its SQL value-building behaviour must not change, so that saved relation and object rows stay exactly as they are today.

This part of DataManager builds SQL value strings. GetInfoObjectBasicPropertiesSqlValues covers an info object's basic columns. The relation method starts with the relation type cast to int, appends the relation's own fields, and then appends columns taken from relation.Source. GetObjectPropertyValuesForRelationSql builds the source-item columns, whose order has to match the relation table columns that follow ParentContextRelationId. All of this sits in DorneRix.Akin.Engine.Data and takes InfoObjectAkin parameters. Other DataManager partials are moving to DorneRix.Ralvotro.Engine.Data and InfoObjectRalvotro. DataManager is a partial class, so every part has to agree on the namespace or the class splits in two and the build breaks.

The fix is purely mechanical. I rename the namespace and switch the three InfoObjectAkin references to InfoObjectRalvotro: two parameters and one local. I also retarget the usings to the Ralvotro CommonAnalytics, CommonOperationsAndControls, CommonTypes, SearchMatch and WCFSharedContracts namespaces. The imports for CommonTypes.LocationParsing, Engine.Common, Engine.SearchMatch and Engine.Utilities seem unused here, so I drop them instead of renaming them. This probably mirrors what the sibling partials do. If something in the file still needs them, the compiler will say so, and I will add back only what it asks for.

I am deliberately not touching the SQL-building bodies. Column order and formatting have to stay identical, because relation rows depend on that order. Other partials are changing signatures at the same time, such as extra arguments to SearchForTopics and GetDataRefDictionaryLookupKeyName, but none of those calls appear in this file's edited regions. A good test builds a relation and an info object and checks that the generated value strings are byte-for-byte the same as before the rename.